The replay test in the snake tests digs the game's private global context out through reflection on a private field of Game to get the RPC backend. This is brittle: a rename or refactor of Game breaks the test at runtime. The test should reach the backend through the test player instead.

Right now the test waits for MainDialog. It then uses typeof(Game).GetField("globalContext", BindingFlags.Instance | BindingFlags.NonPublic) on the Game component of player.scene.game, casts the result to GlobalContext and calls GetGameRpcService. This ties the test to a private field name by string, which the compiler cannot check. If that field is renamed, GetField returns null and the test fails with a NullReferenceException, not a clear error. It also forces the test to know how the scene is put together internally.

The Player helper probably already exposes a globalContext member. I'll confirm it points to the same context the running Game uses, so commands sent through it reach the same backend. With it, the test can call player.globalContext.GetGameRpcService() directly and drop the System.Reflection import. The test should still pass: the recorded battle for "p1" must still be retrievable through GetReplayCommand.